The XHTML tokenizer fails on common script markup. A self-closing script tag, such as one that only loads a source, is not treated as complete. A script with no closing tag makes the tokenizer throw. A closing tag written in uppercase, like `</SCRIPT>`, is not recognized. Script reading should handle all three cases so that real-world pages tokenize cleanly.

Today, after the opening tag is read, the script reader loops while `source.Substring(nextPos, 9) != "</script>"`. That comparison has three problems. It is case-sensitive. Substring throws once fewer than 9 characters remain, so an unterminated script ends in an exception. And nothing checks whether the opening tag was self-closing, so a `<script src=... />` swallows the following markup as script content. Afterwards, `nextPos += 9` blindly skips the closing tag.

My plan is to return an empty ScriptToken right away when `openingTag.IsClosingTag` is true, keeping the tag's attributes. I will replace the Substring test with `string.Compare` using the offset/length overload and `OrdinalIgnoreCase`, guarded by `nextPos < source.Length`, so it never allocates or throws near the end of the source. With no closing tag, the script runs to the end of the source. For the final skip, I clamp with `Math.Min(nextPos + 9, source.Length)` so the position never passes the end. This needs `using System`.

The sibling `<!` tokenizer gets a similar bounds-safe comparison treatment, using case-sensitive `string.CompareOrdinal`. Tests should cover a self-closing script with attributes, an uppercase closing tag, an unterminated script, and a script ending exactly at the end of the source.